IxneRen code names entry types in its own words, such as NumericOnly, IntegerOnly, NumericReal, Percentage and Alphanumeric. The entry-type enum in GeneralLibrary only knows the ENTRY_* names, so that code cannot use it. It should accept those names and keep the behaviour of the existing entry types.

The enum in GeneralLibrary lists entry types such as ENTRY_NUMERIC, ENTRY_NUMERIC_EXT, ENTRY_TIME, ENTRY_CURRENCY and ENTRY_ALPHABETS. IxneRen refers to the same kinds under several names of its own. I could rewrite every IxneRen call site to the ENTRY_* names, but there are many names and places. So I add alias members that equal the existing ones. That adds no new values and leaves the numbering of the existing members as it is. Integer-only names map to ENTRY_NUMERIC, and real and percentage names map to ENTRY_NUMERIC_EXT. Alphanumeric goes to ENTRY_ALPHABETS, but I still need to check that this type lets digits through. The PageItem alignment enum gets the same treatment.

One edge case: once a value has several names, Enum.ToString and Enum.GetName may return any of them. Any code that saves, parses or displays entry types as text still needs a look. A test should check that each alias equals its intended ENTRY_* member, and that a field set through an alias behaves the same as one set through the original name.